Some variable and parameter names in the main start-screen script and the in-game sound handler say nothing about what they hold. Examples are a one-letter `s` for the saved sound preference, an `s` parameter for the ride "use" toggle value, and a capital `T` loop variable. This makes the sound and ride-selection logic harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In `mainEventsStart`, the startup block reads the "Sound" preference with a default of 1, converts it to a bool called `s`, sets every toggle in `SoundControls` to it, and then branches on it to set the mixer volume. `UseChangeValue` also takes a bool named `s`. When it is true, only the current ride is marked `Use` and `initGame.RideIndex` is set. When it is false, the current ride's `Use` is cleared, `RideIndex` becomes -1 if it pointed at this ride, and the ride is saved. Two unrelated meanings share one letter, and a reader has to trace each use to know what it means. I am naming them `soundOn` and `use`, which say exactly what each holds. In `gp`, the loop that syncs toggles with `SetIsOnWithoutNotify` uses `T`, which sits beside the method's `tg` parameter. I am renaming it `toggle` so the two do not blur together.

All of these are local or parameter names. The listener lambdas and `onValueChanged` wiring pass values by position, so nothing outside the method changes. I will leave `tg` itself alone because it is used in comments and listener closures. No test should see a difference. At most, a quick check that sound toggling and ride selection act as before confirms the rename is purely cosmetic.